The social screens our tests build have no way back. Once the friends' page, the daily word or another page panel is open, the only way out is to drive the UI from code. The friends' page is worse: opening it hides the main menu, and nothing brings the menu back. Each page panel needs a Back button that closes it, and on the friends' page it must also show the main menu again. Team creation has only a confirm button. It also needs working buttons to change the badge and toggle the lock, so tests can exercise those choices like a player would.

Right now `Panel` adds a `UIPanel` under the root, deactivates it and returns it. So every page can be opened by name, but none can be closed from inside. The friends' page is wired with a Connect button and the menu's "Button Friends" hook into `FriendsPageCallback`. Since that callback hides the menu, a player on that page is stranded. Team creation gets a single button named "Confirm" bound to `OnConfirmClicked`. `OnNextBadgeClicked` and `OnLockClicked` have no buttons at all.

I'll give every panel its Back button inside `Panel` itself rather than at each call site, so any page made there gets one. The button targets the `UI` found under the root and calls `DisplayPanel`. I then fill the delegate's two parameters with the panel's name and false. That assumes `SceneObjects.Button` returns the `UIButton` and that `DisplayPanel` takes a name and a show flag in that order, which I should confirm. The friends' page needs one more step: I look up its Back button and add a second delegate calling `ShowMenu` on the `MainMenuScreen` at `lMenu.parent`. Both handlers then run on one click, the panel hides and the menu returns.

For team creation I'll create buttons in a loop and name each after the method it calls. That keeps names and handlers from drifting apart. It does rename "Confirm" to "OnConfirmClicked", so the team tests that click "Confirm" must use the new name. The friends' page test should pin the round trip: after the existing collect and poke steps, click Back on the "Leaderboards" panel. Then assert that the panel is inactive and that `MainMenuScreen` reports its screen active again.